Movement sounds currently fade past their target. The volume is stepped toward desiredVolume without stopping there, so it overshoots and can jitter around the target. When a player stops, the pitch also collapses together with the fading sound. Fades should land exactly on the target volume, and the pitch should be held while the sound fades out.

In MovementSounds, each group's ActiveVolume is moved toward desiredVolume by timeChange. That step is slowVolumeChange near the target, and a larger step when the gap is more than 0.2. The step is applied raw, so the last one can cross desiredVolume. The next tick then steps back the other way, and the volume oscillates instead of settling. Clamping fixes this. On the way down I take Mathf.Max of the stepped value and desiredVolume, and on the way up Mathf.Min. The fade then ends exactly on the target and both branches go idle. That is simpler than shrinking the step near the end.

Pitch is set to desiredVolume whenever usePitch and volumeChanged hold. When desiredVolume drops to 0, the pitch goes to 0 while the sound is still audibly fading. I add desiredVolume > 0 to that condition so the last pitch is kept during a fade-out. A test should check that the volume never passes the target in either direction, and that the pitch stays unchanged while the target is 0.